In PvP/versus, the "stay off until clear of other characters" checks only half work. Callers OR two layer indices together, and the helper turns that into a single shifted layer. So a character can re-enable its collider while still inside another character. Both character-collision layers need to be respected.

Right now PlayerState_Attack builds its PvP layer value by OR-ing the raw indices from LayerMask.NameToLayer for "PlayerCharacterCollision" and "CharacterCollision". The enemy attack states and AI2DController do the same. The helper in Magic.Helpers then does 1 << (int)layer before BoxCastAll. OR-ing two indices gives a meaningless third index, so the cast tests one wrong layer instead of both. Outside PvP a single index happens to work, because the helper shifts it.

The clean fix is to make the helper take a real bitmask and pass it straight to BoxCastAll. Every caller then shifts each index itself before combining. The alternative is to keep index semantics and add a second parameter, but that can't express a set of layers. Because the helper's contract changes, every call site has to convert, including the non-PvP single-layer branches and the controlled-enemy CharacterCollision case in AI2DController, or they silently break. I should check for any other callers. A test should put a hero in versus mode on a CharacterCollision body. It should assert the hero's collider stays disabled while overlapping, and is re-enabled once the hero walks clear.